When a player's turn restarts, the timer's colour tween from the previous turn is only paused, not ended, so stale tweens pile up on the timer image. Each new turn should leave exactly one live colour tween on the timer, so old turns stop lingering.

In PhomSlot, each turn resets the timer fill, sets the colour back to white, and starts a new DOColor tween toward red over TurnTime. It stores that tween in tweenColor. Before doing so it calls Pause on the previous tweenColor. A paused tween is still alive in DOTween and still targets the same Image, so every turn leaves one more dormant tween behind. Calling Kill instead ends the old tween outright. The existing null check still guards the first turn.

For the test, I want a scenario that runs more than one turn on the player's slot. After it, I call DOKill on the timer's child Image. DOKill returns how many tweens it removed, so asserting 1 shows that only the current turn's tween is alive and the first turn's tween is gone. I need to add a using for DG.Tweening in the test file. I place the assertion last, because DOKill also stops the live tween.